Several names in the codebase are misspelled or misleading, including the public settings helper `UpadateRegistry`, a controller's `Initialiaze` method and a click handler named after the controller rather than the help label. Callers should be able to find and use correctly spelled, descriptive names.

The static settings helper that writes a name/value pair into the user configuration profile is spelled `UpadateRegistry`. It is public, so its misspelling spreads to every caller. Those callers include the settings-folder change path here, which writes `strJALROZAStngsFolder` before `RetrieveFromRegistry` reloads, the test setup that seeds the folder and language, and the about-page controller's language combo handler. I am renaming it to `UpdateRegistry` rather than adding a correctly spelled alias. An alias would leave two entry points for the same write and keep the typo alive. The behavior stays exactly the same: same parameters, same configuration section handling.

Since this is a public rename, every call site has to move with it, or the build breaks. I still need to search the rest of the project for other references. While I'm in there, the controller's `Initialiaze` becomes `Initialize`, and `AboutPageController_Click` becomes `lblHelp_Click`, which matches its sibling handlers and the label it serves. Existing tests that seed the registry through the renamed method should keep passing once their calls are renamed. That is the check that matters here.